The converter that styles a category label is supposed to show the first letter large, followed by the rest of the word at normal size. Today the label shows the plain, unstyled string. The size styling is also on the wrong parts of the word. Labels should show the intended drop-cap look.

In Convert, the code splits formcat into capLetter (the first character) and rmdStr (the rest), then builds a FormattedString with two spans. Two things are wrong. The Title-sized span holds rmdStr and the Default-sized span holds capLetter, so the sizes are on the wrong parts. The spans are also in the wrong order: the remainder would come before the first letter. None of this shows on screen, though, because the method ends by returning (string)value, which throws the FormattedString away.

I'll put capLetter in the first, Title-sized span and rmdStr in the second, Default-sized span, then return fs. The comment saying the value comes back unchanged as a string also needs updating. Binding sites probably need to target FormattedText rather than Text, and I should check that. An empty formcat would still throw on formcat[0]. A test should assert that the result has two spans in letter-then-rest order with the right sizes.